Automatic registration currently treats a public, non-abstract class as constructible even when it has no usable public constructor, for example when its only public constructors are marked TestOnlyConstructor. Such types should be skipped so the container never registers something it cannot build.

Right now `IsConstructible(Type, IServiceCollection)` drops constructors marked TestOnlyConstructor and returns true when none are left. The comment says this is because of the default constructor, but that reasoning is wrong. `GetConstructors()` returns public instance constructors, so an implicit parameterless constructor is already in the list. It would fall into the one-constructor case, not the zero case. The list ends up empty only when every public constructor is test-only, or when the class has no public constructors at all. In both cases the container has nothing it can call. So the zero case should return false, and the comment should say the class is skipped because no usable public constructor exists.

I am leaving the one-constructor and several-constructor branches as they are. A test should check three things. First, a public class whose only public constructor is marked TestOnlyConstructor is excluded. Second, a class with only non-public constructors is excluded. A class with an implicit default constructor should still be included. That probably depends on the per-constructor `IsConstructible` accepting a constructor with no parameters, so I still need to check that overload.